Chart layout code fails when measuring axis labels, because the graphics object used for measuring is never set. The chart's plot data is also only partly set back to defaults when a chart is reset. Charts should lay out axis labels correctly and start from a clean state after a reset.

Two reset paths in the chart code call PD.Reset() next to InitializeAxes, Legend.Reset, Labs.Clear and a ReDim of Wall and FillStrip. I want PD to go back to a fully initialized state, the same as the other members. So I am switching both paths to PD.Initialize(), which probably rebuilds what Reset only clears. I still need to check that Initialize exists on PD's type and covers what Reset did, and whether Reset has any callers left after this.

In the layout routine that sets up Axis(1) and Axis(4), TempGraphics is declared as Nothing. The later code that measures axis labels needs a real Graphics, so it must not be Nothing. I will create it with Image.CreateGraphics(), so measurement uses the target image's resolution. Because it is created there, it has to be disposed on every exit path. I need to confirm Image is set up before this point. A test should lay out a chart with axis labels and check that layout finishes with sensible margins, and that a reset leaves PD in its initial state.